Two small cleanups in the eNet tray code. The tray-off message is posted with a bare number, while the other tray messages use named constants, so it is hard to recognise and easy to get wrong. The disabled-state tooltip hardcodes "Alririo eNet Management" instead of using the app's configured name, so it can drift out of sync with that name. Both should follow the existing conventions.

When the tray-off path runs and appPage is non-null, it posts to appPage.eNet.Handle with the literal 1345. Every neighbouring message ID (tray enable, disable button, profile index, UI and widget updates) is a named const int in the same block, so this one is the odd one out. I'll add a constant with value 1345 next to the tray constants and use it in the PostMessage call. The value must stay exactly 1345, because whatever handler receives this message on the eNet window probably matches on that number. I still need to check whether that receiver also uses the literal, and if it does, point it at the new constant too.

In the default branch of the state switch, the tooltip is the hardcoded string "Alririo eNet Management", even though an appName value is available. Using appName keeps the disabled tooltip consistent with the rest of the app. Behaviour only changes if appName differs from that string, so a test should check that the disabled state's tooltip equals appName.